The invalid regular expression warning in the column edit view model still reaches its localized message through the old resource lookup path. The rest of the UI code is moving to the shorter message accessor, and this call site should follow so the codebase stays consistent and builds once the old path is gone.

When a pattern fails to parse, ColumnEditViewModel sets IsRegexError.Value to true. It then shows a warning through Renrano.UI.Dialog.MessageDialog.Show. The warning text comes from System.Renrano_.Message with the key System.ResourceLookup.Message.InvalidRegularExpression, and the caption type is Warning. The dialogs elsewhere are switching from System.ResourceLookup.Message.X to System.LM.Message.X for the same keys. If this call site keeps the old qualifier, it is probably left behind when ResourceLookup is retired.

The smallest fix is to swap only the qualifier and keep InvalidRegularExpression as the key. The flag still gets set before the dialog, and the Warning caption stays the same. I'm not adding a using alias, because the surrounding code uses fully qualified names and I'd rather match that. I still need to check that LM.Message really exposes InvalidRegularExpression. A test should confirm that an invalid pattern still sets IsRegexError and shows the same warning text.